The player builds each scene from a table that lists only the scripts on the scene object and on the main camera. The boot scenes also have named sound objects, such as "flyby", which the game finds by name and plays, but the player never creates them. Booting therefore cannot start the flyby sound. DownloadObb and InitScreen should come up with their sound objects, each holding a clip of the same name, so the boot sequence plays its sounds as it does on the phone.

Today each table entry has two groups: script names for the scene object, then script names for the main camera. The loader first resolves every name in every group to a game type and gives up if one is missing. It then adds those components. Nothing else goes into the scene. The boot scripts probably look up "flyby", and InitScreen also "StartSound", with GameObject.Find and use their AudioSource. In the player they find nothing, so the flyby cannot start.

I will let an entry carry an optional third group of sound names. For each name, the loader creates a GameObject of that name with an AudioSource whose clip is a new AudioClip of the same name. The type-resolving loop currently walks every group, so it would treat "flyby" as a script and fail the whole load. I will restrict it to scripts[0] and scripts[1]. The creation loop runs from index 2 to scripts.Length, so entries with only two groups, such as MainScreen, behave as they did before. I prefer this to hand-building the objects in a special case for DownloadObb, because the table already describes what each scene contains.

One point still needs a look. The boot test expects the flyby to live on into InitScreen, and InitScreen also lists "flyby". If the first object survives the scene change, the scene could hold two objects of that name, and Find may return either one. The boot test should pin down that after reaching InitScreen, "flyby" is playing at volume 1 and no quit was requested.